Two audit problems need fixing. First, a file named with spaces around the mark's hyphen, such as "A01 MCM - B100.dwg", yields no part number at all. It should be read as MCM-B100, exactly as written inside the drawing, so it matches its parts-list and title marks. Second, if I sort the grid by clicking a column header and then run the audit, results can be written into the wrong rows, because rows no longer follow the order of the file list. Each file's result must land on its own row however the grid is sorted.

The audit loop in MainForm awaits AuditOneFile for each result and then takes _grid.Rows[idx], trusting the comment that row idx belongs to _results[idx]. That comment lists AddSingleFile, RemoveFilesFromFolder and the clear handlers as keeping both lists in step. It never accounts for a click on a column header, which reorders the grid's rows but not _results. After a sort, the bom/title/drawno cells and the status of one file get painted onto another file's row. The new UI test reproduces this: it sorts descending on the "file" column, runs the audit, and expects the status column to read FAIL then OK.

I could keep the grid from sorting, or re-sort _results to follow the grid. But sorting is useful, and the index link would break again the next time anything moves rows. It is sturdier to bind each row to its result directly. Each row's Tag should hold its AuditResult, and the loop should find the row whose Tag is r. I need to check that AddSingleFile sets that Tag when it creates the row, and update the class summary to describe this. A linear search per file is fine at these grid sizes. First() throws if no row is found, but the loop's existing comment notes that _results and the grid cannot change while it is suspended, so the row is there.

Name extraction uses KeyPattern, which requires the hyphen right after the prefix letters. So "A01 MCM - B100" finds no mark and fails with the extraction error, even though the comment above the regex already cites that very example. I will capture the prefix and the rest as two groups, allow whitespace on either side of the joining hyphen, and rebuild the mark as group 1, a plain hyphen, then group 2. That way "MCM - B100" compares equal to MCM-B100 from the title block. The optional trailing "- 1" style suffix keeps its own whitespace allowance. NormalizeSpaces still collapses any line breaks left in the suffix, so the grid and CSV stay on one line. Plain names like "A01 MCM-B100" give the same value as before.

Separately, OnAddButtonClick builds a fresh ContextMenuStrip on every click and never frees it. I will keep the last one in an _addMenu field and dispose it before making the next one. That is the smallest fix that keeps the rebuild-per-click behaviour, including the menu's current font.

For tests, the extraction theory should gain a row for "A01 MCM - B100.dwg" that expects MCM-B100 in all three mark columns and no problem text. That pins both the looser match and the rebuilt form. The UI test should sort the grid against the order of _results before auditing and then check that each status matches its own file.